When an MDI child form is closed while it is minimized, it writes its minimized bounds to the saved settings. The next time it opens, it comes back at a tiny size. Closing a minimized form should leave the last real window size and position as they were saved.

Form_FormClosed calls SaveSettings unconditionally, then removes the menu tab through frmMain.RemoveMenuTab. Form_Resize already returns early when the form is not yet shown or WindowState is Minimized. The comments say minimized bounds are never stored. The close handler breaks that promise: a form minimized and then closed from its tab or the main window saves the shrunken bounds. The close-time save is still needed, because a move without a resize does not trigger Form_Resize.

I'll guard the save in FormClosed with the same WindowState != FormWindowState.Minimized check. I'll leave the RemoveMenuTab call unconditional so the tab is always cleaned up. I could instead put the check inside SaveSettings, but each form has its own SaveSettings, so the guard at the call site mirrors Form_Resize and keeps the edit uniform. The same pattern repeats across many child forms, and every one of them needs the guard. A test should minimize a form, close it, reopen it, and check that it restores its prior normal size and position.